Several comments and names in the EPIRB decoder say the opposite of what the code does, and people reading them get misled. The BCH result fields are documented as 0 for pass and 1 for fail, but the checks return 1 when the bits match. The local holding that result is named as if it flagged a miss. The "no position" rule for National Location is described as a single 7-bit degree test. The RLS ID comment promises at least five digits, which it does not deliver. Please make the comments and names describe the real behaviour, and drop the needless temporaries, without changing any output.

Both BCH verification routines start a local at 1 and set it to 0 as soon as any received bit differs from the recomputed one. The first compares bits 61 to 81 against BCH_Test[k - 61]; the second compares bits 26 to 37 against BCH_Test[k]. So 1 means every bit matched. The local is called imiss, which reads as "a miss happened", the reverse of its meaning. The intBCH_Check and intBCH2_Check properties in the data class are also documented as BCH_Result_Pass 0 and BCH_Result_Fail 1. Anyone trusting those comments would read a good frame as failed. The fix is to match the words to the code. I rename the local to iMatch and change the property comments to say 1 = pass, 0 = fail.

I considered flipping the return values to fit the old documentation instead. That would change the meaning of values already consumed by whatever displays or stores these results. The code is the source of truth here, and the documentation is what drifted. If BCH_Result_Pass and BCH_Result_Fail exist as named constants somewhere, their values and their users still need a look, because they would be just as inverted as the comments. In Clear_All_Info, the note about the sentinel 9 also names the old constants. It has to say that 9 matches neither pass (1) nor fail (0), so a check that never ran still stands apart from a real result. The boDataAvailable comment there talks about a "second" data set. It should instead say the flag stays false until InputEPIRBdata loads a data set.

The summary of GetNationalLocationPosition speaks of one 7-bit degree field equal to 0x7F. As I read the method, latitude and longitude degree fields are tested separately, with 0x7F for latitude and 0xFF for longitude. The summary should name both. The RLS ID comment says prepending one zero below 10000 gives at least five digits. A small 14-bit value such as single digits only gets one leading zero, so it ends up well short of five. I keep the factual part, that one zero is prepended below 10000, and drop the false promise.

The rest is small tidying with no behaviour change. In the maritime MMSI branch, stTemp1 and stTemp2 just alias sMMSI and sValue. I build stDecodedMessage straight from those, so the "MMSI: … Specific Beacon: …" text stays identical. Get_Test_time and Get_Unit_No each store a result in a local only to return it. Both can return the expression directly: Get_Test_Time on Substring(4,11), and Int16.Parse of Substring(2,2) as hex. The implicit widening from Int16 to int matches the old assignment.

A test should pin down that each BCH routine returns 1 for a frame with correct check bits and 0 when a single check bit is flipped. Given the documented convention, that makes intBCH_Check read 1 for a good frame. It should also pin down that a freshly cleared record reports 9 for both checks, and that the decoded MMSI/Specific Beacon message, unit number and test time are byte-for-byte the same as before the cleanup.